The insert/edit dialogs, such as frmInsertMisc, close themselves with Hide(). Callers that open them modally get no OK or Cancel result back. They can only learn the outcome from UpdateTile. Each dialog should report OK when an object is saved or deleted and Cancel when the user backs out, so callers can use the standard modal result.

Right now the OK handler, DeleteObject and CancelButton_Click in frmInsertMisc all end by calling Me.Hide() after setting UpdateTile. Hiding a modal form does end ShowDialog, but the result is then Cancel whatever the user did, so it tells the caller nothing. Setting Me.DialogResult to OK on the save and delete paths, and to Cancel on the cancel path, ends the modal loop just the same and gives a meaningful return value. A modal form closed this way is hidden, not disposed, so callers can probably still read UpdateTile and TempObject afterwards. That is worth checking for each caller, since some code comments say the forms are hidden on purpose so they can be reused.

The same pattern sits in the other insert forms and in ComPortSelect and frmRPCConfiguration, so I change them all alike. The validation and "No Object Selected" paths leave DialogResult unset and keep the dialog open. If a form is ever shown modelessly, DialogResult won't hide it, so callers need a look. A test should check that ShowDialog returns OK after save or delete, returns Cancel after cancel, and that UpdateTile matches.